The floating description on tiles can subscribe the same event handlers more than once. When that happens, scroll-state changes and window touch interception fire the handler repeatedly, and the handlers can leak. Each handler should stay subscribed at most once, no matter how often the tile re-enters these code paths.

Today the page attaches ProcessScroll to VPGUIConfig.ScrollStateChanged in two places: the indicator path and the touch-input branch guarded by CurrentInputDevice == DevClass.Touch. It also attaches WindowInstance_InterceptTouchEvent to Window.Instance.InterceptTouchEvent when the description is shown. A comment says that subscription is removed in HideFloatingDescription and Dispose. If show runs again before hide, or both scroll paths run, the += stacks a second delegate. One later -= then removes only one copy, so ProcessScroll or the touch handler keeps firing after it should stop.

The simplest fix is to unsubscribe right before each subscribe. In C#, -= on a handler that is not attached does nothing, so this is harmless on first entry and guarantees a single subscription. I prefer it to tracking a boolean flag, because a flag could drift out of sync with the hide and dispose paths. A test should show the description twice, or hit both scroll paths, and check that the handler runs once per event and stops entirely after one hide.